The intake enums carry many alias members that are duplicate names for the same values, such as ArchiveByName, YouthBirthYearCohort, Arrived and None. Callers use them inconsistently, so the same method or stage shows up under different names. Each value should have one canonical name, used everywhere.

IntakePoolResolutionMethod declares ArchiveByName as an alias of Capture and YouthBirthYearCohort as an alias of BirthYearCohort. SaveIntakeStage has an even longer list of alternate names. The resolver in this file reports ArchiveByName when at least one candidate has a Uid, and it builds the cohort result with YouthBirthYearCohort. Because these are aliases, the underlying values are already Capture and BirthYearCohort, so the behaviour stays the same. The trouble is readability: a reader has to know that two names map to one value, and a switch that lists both would not compile. I plan to drop the aliases and keep one name per value, so I need to change the references here to Capture and BirthYearCohort. The comment that mentions ArchiveByName should be updated too.

Some SaveIntakeStage values are also getting new primary names, for example NoSaves and InactiveSave. Every other reference to the removed names, including the view model's cases for Arrived and None, probably needs a search across the project. Anything that serialises these enums by name needs the same check. A test should confirm that a resolution with any matched Uid reports Capture, that no matches gives None, and that the cohort path reports BirthYearCohort.